Opening a table and preparing its cursor has several rough spots. When the connect step returns an error code the open does not expect, the open goes on and looks up a connection that was never stored, instead of failing cleanly. On a view, the key positions are worked out only after the extra key fields have been counted and their statement built. Bounds checks quietly skip any output vars that were never described. How date and time columns are read is also worked out in more than one place. Opening should fail with a clear connection error, and every cursor's output vars should be described completely and consistently.

Today FileOpen switches on the connect return code. It logs and returns for the cases it knows, such as SQL3_ERROR, and every other value falls through to `ConnectionTbl[dbDefinition.Location]`. The connect code stores the connection in the table only when the result is SQL3_OK. So any other failure code leads to a lookup of a key that is probably not there, or to a stale connection. I want a default branch that treats any non-OK code as a failed connection: it logs the retcode and returns CONNECTION_FAILED before the table is touched.

The cursor preparation builds each column expression inline. The date and time rule there is: DATETIME, time stored as DATE_TO_DATE, the DATETIME() wrapper for a half of a pair, TIME() or DATE() otherwise. The same rule is needed where values are bound and fetched, and BuildDbPos repeats it too. I am moving the test into `Sql3IsSqlDateTime` and the expression into `Sql3ColumnExpr(dbCrsr, gc, fld)`, so the select list, the binding and the fetching cannot drift apart. In the same way, the partner lookup for a date+time pair uses `Sql3Sqldata.PartnerIndex` instead of a local `FindIndex` on `Isn == PartOfDateTime`. The update check in the statement code uses it as well. This keeps a single definition of "partner".

The view key array is the main bug. For a view, `Sql3MakeDbpoSegArray` runs only after `CountExtraFlds` and `BuildExtraFieldsStmt`, and BuildDbPos builds it lazily if it is still null. Both the extra-field count and the extra-field statement depend on which position-key segments fall outside the cursor's fields, so they probably run before KeyArray exists. The later loop over `gc.PosKey.Segments` then compares `gc.KeyArray[i]` against `fields.Count`, and the `varIdx < gc.Output.SqlVars.Count` guards hide any mismatch by leaving vars undescribed. I am making the key array during the extra-field building, so it exists before anything reads it, and dropping the two late creation points. After that the count and the described vars must agree. I am removing the bounds guards and letting the rowid branch run whenever the cursor is not a view. A miscount should then fail loudly instead of producing a half-described sqlda. Keeping the guards would preserve the silent data loss, so that option is out.

Two assignments go away as well. `sql3Dbd.mode = DbOpen.NORMAL` and the `gc.CurrPos` allocation both seem to be redundant here. That is probably because mode and current position are set elsewhere, but I still need to confirm where before I rely on it.

There are edge cases to watch. A view whose position key lies entirely within the cursor fields gets no extra vars. The time half of a pair whose date is among the fields is skipped in both counting and describing, and it must be skipped the same way in each. A TIME stored as SQL char stays a plain column. Alongside this, the sqlda code uses the shared date/time test and the fetched-blob helper. The reverse-order helper is being tidied to match the list as BuildOrderByStmt builds it, and the null-indicator copy to match the output-only use.

Tests should pin down several things. A connect that returns an unexpected non-OK code should make FileOpen return CONNECTION_FAILED and log the retcode. A view cursor whose key segments are not among its fields should get exactly extraCnt described extra vars in key order. A table cursor should get its rowid var. The select list should show DATE(), TIME() and DATETIME() for the right storage and date-type combinations, and bare column names for char-stored dates.